In the GenNormal box spawn, the local names mislead. `chooseSide` holds a random x coordinate, not a side choice. `boxRelativePosition` holds an absolute world position, not a relative offset. The names should say what the values are, so the spawn logic reads correctly and matches the naming cleanup in the other generators.

The box branch rolls a float between `transform.position.x - 3` and `transform.position.x + 3`. As the comment notes, that range is inclusive at both ends. It then builds a world-space Vector3 at that x, at `transform.position.y + 16` and the current z, and instantiates `Box` there. Calling the float `chooseSide` suggests a left/right decision, but it is a continuous coordinate. `boxRelativePosition` suggests an offset, but the vector is passed straight to `Instantiate` as an absolute position. I'll rename them to `boxX` and `boxPosition`. That fits the neighbouring generators, where vague names like `Dnew_position`, `i` and `Thing` are being replaced with descriptive ones.

This is a pure rename, so the random bounds, the y offset, the Quaternion and the following `Instantiate(Levels[1], ...)` all stay as they are. Both locals are scoped to this block, so nothing else in the file should reference them. A check only needs to confirm the project still compiles and that boxes spawn in the same x band and at the same height as before.